The cover page builder can draw the order cover, but it cannot print a production order for the shop floor. Operators want one page per order that shows the shop's branding, a large order number, the customer, the date and time and the operator, and the settings the files share. It should list each file with its sheets and copies and how it differs from the shared settings, plus materials, finishing and notes. A file that failed should stand out. When enabled, a barcode of the order number should appear so staff can scan the order back.

Today CoverPageBuilder knows how to lay out the cover, including a loop that draws wrapped lines of text with DrawString and moves down by MeasureString until it reaches area.Bottom. It has no way to lay out a production order. The planner side now produces a ReceiptData holding the order number, customer, lines, Config fields marked Quiet, Materials, Finishing, Notes, Label, Machines, Previsto and When. What is missing is the drawing. I want a DrawReceipt(Graphics, RectangleF, ReceiptData) on the builder so the same Graphics/area contract serves printing, preview and saving to an image.

The layout reuses the builder's existing conventions. Branding.Primary gives a thin band at the top, Branding.Accent is the faint text colour, and OcultarData and OcultarHora decide whether the date and the time appear. Fonts scale with area.Width and get minimum sizes, so a small preview stays readable and a full page still looks right. I'll use a local Linha helper that draws into a box from the current y to the bottom, advances by the measured height, and skips blank text and anything past the bottom. That keeps overflow silent, which matches the cover's current behaviour. A Secao helper adds a small gap and writes the translated section name in upper case through Idioma.T, using CurrentCulture. Labels and units go through Idioma.T/F, including the singular and plural forms "1 folha" and "{0} folhas" and the matching copy forms.

The content order is: logo top-right if Branding.LogoPath exists on disk, company name, heading (the predicted variant when Previsto is set, with Label appended when there is one), "Pedido {0}" in the large font, customer, and then a line joining date, time, user and "{0} máquinas" when Machines > 1. Config entries are drawn faint when Quiet. In file lines, a failed file is drawn in the highlight colour. Under it, at a half-margin indent, comes either the differences or "não saiu: error" followed by the differences. The materials, finishing and notes sections only appear when they have content. The files section always appears, with a singular or plural title.

For the barcode I'll use ZXing's Code128Writer and encode the order number with height 1. That gives a one-row BitMatrix, and I fill a rectangle for each dark module. The module width is limited by the available width divided by the module count and by a small fraction of the page width. The barcode sits at the bottom margin. Doing it this way avoids rendering a bitmap and scaling it, which would blur the bars. Code 128 only takes ASCII, and when there is no number a folder title can end up in OrderNumber, possibly with accents. So the barcode is only drawn when ExibirCodigoDeBarras is on, the number isn't blank, and every character passes char.IsAscii. In the other cases the page simply has no barcode. I trim before encoding, because the tests feed " 512 ".

Edge cases: the logo height is guarded against zero with Math.Max(1, …). A null CustomerName becomes an empty string and Linha skips it. The barcode's y position is fixed to the bottom, so long content can run under it. I'll accept that for now, because Linha already stops at the area's bottom edge.

For tests, the new production-order tests should save a rendered order with ExibirCodigoDeBarras on and check that the number is actually drawn. Ideally they decode the bars back to "512" and check that a non-ASCII number produces no barcode. The planner tests already cover the common config, per-file differences and materials that feed this page.